Tyranid escorts have no movement logic of their own: they do not close on their goal the way Tyranid cruisers do, using the escort's own speed, distance before turning and rotation. Each escort should advance on the nearest enemy or the mission objective, respect its claws, tentacles or broadside weapons when choosing where to aim, and carry out the instinctive order that was chosen for it. That order is chosen once for a whole squadron, so an escort must not roll for it again. Without this, Tyranid squadrons cannot manoeuvre sensibly in battle.

The Tyranid AI already handles cruiser movement in this class, but it has no `ComputeMovementsEscort` override. An escort turn probably falls back to whatever the base `I_ArtificialIntelligence` does, which I still need to check. The Space Marines, Chaos and Imperium AIs are each getting their own escort routine. Tyranids need one that fits how their orders work.

The main difference is who chooses the order. For the other factions the escort routine picks it itself: the first ship in a squadron calls `getCustomOrder` and rolls, and the rest copy `squadOrder`. For Tyranids the order is already set by `StepInstinctive` or `StepCustomOrder`, once per squadron, before movement runs. So this override reads `CurrentOrder` as it stands and does no roll or reroll. Copying the other factions' roll block here would roll a second time for an order that is already settled.

For the target I follow the pattern the cruiser code uses. I start from `getClosestObjectiveShip`, or a new GameObject at the origin when there is none. A movement, destroy or mastering objective replaces that point, checked in that order. When `instinct` is set and the order is lock-on, the closest ship wins again. Beyond one move (`Speed`), a claws or tentacle weapon makes the escort aim 15 units along the target's forward axis, and this skips the side offset. Otherwise, an escort with no front weapons but with starboard or portside weapons aims half the chosen weapon's range to the target's side. Side 1 aims to the negative right, side 2 to the positive right. The signed rotation comes from `Vector3.Angle` plus the sign of the cross product's y component.

Distance comes from the unmodified target point minus the chosen weapon's range. That value is clamped between `MandatorySpeed` and `Speed`. If `GetBestBestWeaponChoice` returns nothing, the range is treated as zero, so the escort closes on the goal itself.

Each order then sets the values passed to `MoveRotateShip`. All ahead moves at full `Speed`. Retros sets velocity to zero with `MaxRotation`. Lock-on moves the clamped distance. Reload, wander, board and "No Order" move `ToTurn`, then turn and thrust the remaining distance. The turn uses the exact angle when it falls inside `getAngleReachable` and under `MaxRotation`, and is set to `MaxRotation` otherwise. A `ToTurn` of zero therefore means turn first, then move. New heading moves `ToTurn`, turns the maximum, thrusts `ToTurnBis - ToTurn`, and adds a second turn from what remains of the angle, also capped at `MaxRotation`. The whole body sits in the same try/catch with `Debug.LogError` that the other movement routines use.

Beyond this file, the base class must declare `ComputeMovementsEscort` as overridable and call it for escorts. I need to confirm that, along with the squadron path that sets `CurrentOrder`. Tests should check several things. An escort in a squadron keeps the order set upstream and does not roll. A claws or tentacle escort beyond `Speed` aims 15 units along the target's forward axis with no side offset. A broadside-only escort offsets to the correct side by half its weapon's range. The lock-on distance stays between `MandatorySpeed` and `Speed`. Retros gives zero velocity. The turn-and-thrust path caps rotation at `MaxRotation` and handles a `ToTurn` of zero.